The document annotator's profiler reads the active taxonomies only once, when it is constructed. If a term set changes, or a taxonomy is edited or a node is moved through the authoring service, profiling keeps returning node paths from the old structure until the service restarts. Profiling results should follow taxonomy changes as soon as they happen, as the taxonomy profiler already does.

Right now the Profiler constructor goes through TaxonomyManager.GetActiveTaxonomyNames, loads each taxonomy, and calls AddNode on every root node. That fills nodeToTaxMap and nodePathMap, and nothing refreshes them afterwards. MetadataDictionaryFromNodeIds looks up node ids in those maps, so a node added after startup probably throws a lookup failure on nodeToTaxMap[nodeId], and a moved node gets its old path. My plan is to move the population into a method that clears both maps and rebuilds them. The constructor calls it, and it is also subscribed to TermSetChangeHandler on the taxonomy manager and TaxonomyChangeHandler on the authoring service, the same way the taxonomy profiler follows changes. Rebuilding everything is cruder than patching single nodes, but a move or rename changes the paths of whole subtrees, so a full rebuild is simpler to get right.

The handlers can run while a profiling request is reading the maps, so the rebuild and MetadataDictionaryFromNodeIds both lock on nodePathMap. Without that, a reader could see maps that are half cleared. MoveNode in the authoring service probably does not raise TaxonomyChangeHandler yet, so it also needs to fire an Edited event when the move succeeds. A test should move or add a node, then profile, and assert that the new path comes back.